When attribute text contains string literals, the converter currently rewrites characters inside the quotes. An "&" inside a quoted string becomes "+", "&H" becomes "0X", and operators get converted. The literal text should come through unchanged, while the same rewrites still apply to code outside quotes.

In this part of ConversionSetup, once attributes is closed with "]", three rewrites run on the whole string. They turn "&H" into "0X", turn "&" into "+", and call OperatorConverter.ConvertOperators. Only after those does StringLiteralStore.ProtectStrings run, so the rewrites see quoted text as ordinary code. A literal like "A & B" in an attribute argument would come out as "A + B", which is a bug. The existing comment even admits that these passes touch text inside quotes.

The fix is to call ProtectStrings before the hex, ampersand and operator passes. The "&H" before "&" ordering stays as it is, because that concern is separate. Restoring literals still happens last, probably further down this method, and I still need to check that nothing between protection and restore expects raw literal text. That includes MyNamespaceConverter.Convert, which already ran after protection anyway. I'll rewrite the comment to match. A test should check that an attribute argument containing "&", "&H" or operator words inside quotes comes out verbatim, while the same tokens outside quotes are still converted.